The loading screen never shows the last tip in the strings file: with 40 tips, only tips 1 to 39 ever appear. If the file holds exactly two tips, the tip picker never finishes and the loading screen hangs. Every tip should be able to appear, the same tip should still not show twice in a row, and a small tip count must never hang.

The tip picker in LoadingScreenTipManager draws currentTipNumber with UnityEngine.Random.Range(1, MaxNumberOfTipsInStringsXML). The int overload of Random.Range excludes the upper bound, so the last tip can never be drawn. The do/while repeats the draw while the new number equals oldTipNumber. When the count is 2, the only value it can draw is 1. If the previous tip was 1, the loop spins forever. A count of 1 is worse still, since Random.Range(1, 1) gives 1.

I'll pass MaxNumberOfTipsInStringsXML + 1 as the upper bound so the draw covers 1 to count. I'll also stop the loop condition from retrying when the count is not above 1. With a single tip there is nothing else to draw, and without that guard the loop would still never end. I'm keeping the retry loop instead of picking from the tips that remain, because it stays short and the comment already explains it.

Tests should check three things:
- with two tips, the draws alternate and the call returns;
- with one tip, the call returns that same tip;
- over many draws, tip number count shows up.